The engine helper calls in the QuickBooks OAuth code, such as the checks for a missing client ID, secret or token and the fallback for the auth mode, use short names that are hard to read. Anyone reviewing why an input was rejected or defaulted has to look up what each helper does. The goal is descriptive helper names at every call site. Behaviour and error messages must stay exactly as they are.

This code builds a QuickBooksOAuthContext. It throws an EngineException when either oauth_client_id or oauth_client_secret is missing, using EngineHelpers.NU. It reads authmode through EngineHelpers.l with "Web" as the fallback, then upper-cases it. Outside the App path, it also rejects a missing token or secret_key. The logic is fine. The trouble is that NU and l say nothing about what they check or return, and the same names appear across the other operations and the OAuth context class. I am renaming them to IsEmpty and OrDefault, and alongside them NS to MessageOf and S to ToInt, wherever they are used. I am not adding thin aliases over the old names, because keeping both spellings would leave readers meeting two names for the same check.

This is a rename only. IsEmpty has to treat exactly the values NU treated as missing, and OrDefault has to return the fallback in the same cases l did. If either one drifts, authmode could stop defaulting to "Web" or a blank token could get past the check. The message texts stay as they are. Every caller in the other operations and in the OAuth context needs the same update, or the build breaks. Tests should check three things. With no authmode input, the Web path is taken. Leaving out the client ID or secret raises the same message as before. Outside the App path, a missing token or secret_key raises the token message.